The max-FPS cycling branch in FrameRateSettings uses a one-letter index variable, `i`, which says nothing about what it holds. It should get a descriptive name so the fallback-to-default logic reads clearly, with no change in behavior.

In the else branch, the code looks up the current MaxFps in MaxFpsOptions with Array.IndexOf and stores the position in `i`. If the saved cap is missing from the options, `i` is reset to the index of DefaultMaxFps, so the walk does not start from -1. Then SetMaxFps receives the option at Wrap(i + direction, MaxFpsOptions.Length). The logic is fine. The only problem is that `i` reads like a loop counter, and the comment about the -1 fallback is easier to follow when the variable plainly says it is a position in the options array.

I am renaming it to `optionIndex` in all four places it appears and leaving the comment, the fallback and the Wrap call untouched. This is a pure rename: no other code has to change and behavior stays the same. A test cycling from a cap that is missing from the options should still land on the neighbor of the default cap.